The Modbus device class has small readability problems that make it harder to follow and to review. In the register-read request builder, the byte array that holds the register count is named as if it held register values, which is misleading because a write method nearby really does take register values. The summary comment on the initializer has a typo ("Devive"). Every request method also stores the submitted future in a misspelled local ("futureFame") only to return it straight away. Tidy these up without changing any behaviour or wire format, so that the code reads accurately.

Each request method in this class follows the same pattern. It converts its arguments to bytes, reverses them when ModbusUtility.bBigEndian is set, combines them with ByteUtility.Combine, puts the result into objModbusRequestFrame with SetData, marks the connection BUSY, and then submits through ModbusTransportService.Submit. The read builder near the top converts usRegisterCount into an array called byteArrRegisterValues, reverses it together with the address, and appends it after the address. The name is wrong. The bytes are a count, not register values. It also clashes with WriteMultipleRegister, whose parameter byteArrRegisterValues really does carry values. Anyone comparing the two methods could easily think the read request sends data.

I am going to rename that local to byteArrRegisterCount everywhere it appears: at the GetBytes call, inside the bBigEndian block, and as the second argument to Combine. It is a local, so nothing outside the method sees the rename. The order of the arguments to Combine stays address first, then count. The endianness handling is untouched, so the bytes on the wire stay exactly as they are.

The second problem is the repeated two-line ending, where Submit is assigned to a local named futureFame and that local is returned on the next line. The name is misspelled and the variable does nothing. I looked at renaming it to futureFrame. Returning the Submit call directly is cleaner, though, because the local is never inspected, logged or reused, and dropping it removes the typo in the same step. I will do this in the read builder, WriteMultipleRegister, the method that follows, ReadEncapsulatedInterfaceTransport, both ReadFileRecord overloads, and the last method that sends byteArrRegisterValues. I will leave another pattern in place on purpose. The setup helper could absorb the repeated SetData, SetState and Submit sequence, but that changes structure well beyond a readability pass and makes review harder. The doc comment typo "Devive" becomes "Device". No parameter documentation changes.

One point needs care. SetState(enumState.BUSY) must still run before Submit in every method. That holds, because only the assignment and the return merge into one statement. The calls themselves and their order stay the same. The return type is still ModbusFutureResponse, so callers compile unchanged. I also have to make sure I don't touch the local byteArrRegisterValues in the final method. There it really does hold values, and it keeps its name.

No other file needs changes, since every name I am changing is local to a method or lives inside a comment. I should still search the project quickly for "futureFame" in case the same pattern was copied into other device classes. If it shows up elsewhere, I will leave it for a separate pass so this change stays small.

For testing, the useful check is that the encoded request is byte-for-byte identical. A test should build a register-read request for a known address and count with bBigEndian set and assert that the frame data is the high-byte-first address followed by the high-byte-first count. It should repeat this with bBigEndian cleared to confirm that nothing is swapped. A second assertion should confirm that the connection is in the BUSY state after each request method returns and that a non-null future comes back. If the project has existing frame tests, they should pass untouched, and that is the main evidence that this is a pure refactor.